The launcher's update check fetches its version manifest from an address baked directly into the code, the same way the API, UCP and file-download addresses are. Tests need to point every service, the update manifest included, at a local server. The update address should be configurable like the others, and the live address stays the default.

Updater's check calls ApiClient.Http.GetStringAsync on a literal manifest address and appends a "?t=" query with DateTime.UtcNow.Ticks to bust caches. It deserializes the result into UpdateInfo, rejects a null result or an empty Url, rejects a non-https Url, and returns the info only when Compare(info.Version, "1.1.0") is greater than zero. I am moving the service addresses into the static AppConfig class, so the manifest address should become AppConfig.UpdateUrl, settable like ApiUrl or UcpUrl. A per-method parameter would not work, because the other clients already read AppConfig. AppConfig still needs an UpdateUrl property whose default is the current literal.

I am also putting the UpdateInfo model, with Version, Url and a nullable Sha256, in this file with explicit JsonPropertyName attributes. That needs the System.Text.Json.Serialization using, and any other definition of UpdateInfo probably has to go. The cache-busting suffix, the https guard and the version comparison stay as they are. A test should point UpdateUrl at a local server and check three cases: a newer https manifest is returned, an http Url gives null, and a version that is not greater than "1.1.0" gives null.